Player names that contain spaces or an ampersand, such as a Game Center name like "TOM & JERRY", do not reach the leaderboard intact when a game result is posted. The name should arrive at the server exactly as the player has it, with the ampersand and spaces kept.

The request layer also has some rough edges. With no internet connection, the caller can hear about the failure and the request can still go on afterwards. A response that cannot be parsed gives no hint of the error. Discarding the current request touches the shared queue without coordination.

The request code builds the form body by joining each key and value as "key=value&" with the raw value. A value such as "TOM & JERRY" therefore splits into a second pair, and the server receives a truncated name plus a stray parameter. The fix is to percent-escape each value with Uri.EscapeDataString. A null value should be treated as empty so the call does not throw. I am leaving the keys alone, since they are fixed short identifiers. I am escaping here, in the one place that builds the body, not at each caller. That way every request type benefits. It also means callers must not pre-encode, or values would be double-escaped. That probably needs a look elsewhere.

While I'm here, a few nearby problems. In the no-connection branch the handler is called with a NameResolutionFailure result, but execution falls through into the rest of the method. It needs an early return. The body is written whenever postParams is non-null, so an empty string still opens the request stream. I'll check IsNullOrEmpty instead. reqState is set to Sent only after BeginGetResponse, yet the callback could run before that assignment and see a stale state. So I'll set the state first.

DiscardCurrentRequest dequeues with no lock. The queue is touched from thread-pool callbacks, so the dequeue should lock on queueApiRequestData. Other users of the queue probably need to take the same lock, and I should check that they do. In FinishRequest, a JSON parse failure is swallowed and only logged. I'll keep the exception and put it on result.exception so callers can tell an empty or garbage response from a real one. The status stays Success, because the HTTP exchange itself did succeed.

A test should post a game with un set to "TOM & JERRY", filling the other required fields with "0". It should assert resultCode 1 and that the top current-score entry's un comes back exactly as sent. That pins down both the splitting and the decoding round trip.